When a refund goes through UnionPay, UnionPay2015, ICBCPay, ChinaPay or WxPay, the returned CallBackInfo does not reliably report which bank handled it. The BankType set beforehand is lost, so whatever the refund helper returns is what callers see. Callers need the result to always carry the bank type of the channel that handled the refund, so they can route and record it correctly.

In the refund switch, several cases create a new CallBackInfo, set its BankType, and then overwrite the variable with the object returned by the bank-specific helper (Union_refund, Union_Refound2015, ICBC_refund, China_refound, WxPay_refund). The first object is thrown away, along with its BankType. The returned object's BankType is whatever the helper sets, which is probably nothing, so callers likely get a default value. The simplest fix is to assign BankType after the helper returns, on the object that is actually returned. I could instead make every helper set BankType itself. That spreads the concern across many methods and is easier to miss in a new helper, so I'll set it at the switch level.

I'll leave the now-redundant `new CallBackInfo()` allocations in place to keep this change small. They are harmless. The UnionPayB2B case and the cases in between follow a different pattern, and I still need to check that they set BankType themselves. If any helper can return null, the new assignment would throw, so that needs a look too. A test should run a refund through each of these five bank types and assert that the returned BankType matches the requested one.